The BoxCollider property blocks hold the cast input in a local called `localVariable0`. The name says nothing, so the null check and the property read are harder to follow than they need to be. Give that local a descriptive name in this block and in its sibling blocks. Behaviour must stay exactly the same.

In this block, In() casts BoxColliderIn.Value to BoxCollider with "as". If the result compares equal to null, it writes "BoxCollider is NULL" to errorMessage and fires the "Error" trigger. Otherwise it writes the collider's camera to cameraOut and fires the default trigger. A wrong type becomes null through "as", and Unity's equality check probably treats a destroyed collider as null too. The only problem is the opaque name `localVariable0`. Renaming it to `boxCollider` makes the comments and code line up.

The sibling BoxCollider blocks (extents, isTrigger, size, material, bounds, enabled, rigidbody, center, sharedMaterial) use the same pattern and need the same rename so they stay consistent. This is a pure rename. The error text, trigger names, casts and the null-camera-on-normal-path behaviour all stay as they are. Any existing tests should pass unchanged. At most, a test could pin down that a null, wrong-typed or destroyed input goes to Error and that a valid collider writes the output.